When a matching printer paper is found by name, our Crystal report printing code gets that paper's numeric kind by reflecting into a non-public "kind" field of System.Drawing.Printing.PaperSize. That depends on framework internals that can be renamed or removed. It should use supported public API instead, with the same result.

Right now the loop walks PrinterSettings.PaperSizes and takes the first entry whose PaperName equals AdvancedPrint_Data.PaperName. For that entry it looks up the private "kind" field by reflection, converts the value to an int, and casts it straight to CrystalDecisions.Shared.PaperSize. If the field name ever changes, GetField returns null and the call throws. PaperSize already exposes the same raw number publicly as RawKind. It still reports custom or driver-specific sizes, whereas Kind would collapse them to Custom, so I read RawKind and keep the Convert.ToInt32 and the cast.

The behaviour I am keeping: only the first name match is used, and with no match the report keeps its template paper size. The comment should describe RawKind instead of reflection. This form's BindingFlags use probably also needs a look so I can drop the using. The same reflection pattern appears in several other forms and lists, and they get the identical edit. A test should check that a named custom paper still gives the same Crystal paper size as before.